The generated AgentEvent message still types its agent_common field as the old global-namespace AgentCommonInfo. The shared agent metadata now lives in the Com.EVBEZO.Yarkon.Agent.Common package as AgentCommonAttributes. AgentEvent should carry that packaged type so that events use the same common-attributes message as the rest of the agent code. Callers should not have to convert between two near-identical types.

Today AgentEvent keeps its agentCommon_ field, the AgentCommon property, and the lazy creation in both MergeFrom paths typed as global::AgentCommonInfo. In the message-to-message merge and in the stream parse, when agentCommon_ is null the code builds a new instance, then merges into it or reads into it with input.ReadMessage. The cause is a schema move. The common attributes message has a new home and name, and related generated code now points at the Com.EVBEZO.Yarkon namespaces. A neighbouring file already aliases types from Com.EVBEZO.Yarkon.Common, so this file is probably the leftover still pointing at the old root type.

I want to swap every reference to the fully qualified Com.EVBEZO.Yarkon.Agent.Common.AgentCommonAttributes. That covers the field, the property type, and both null-guarded constructions, so the merge semantics stay as they are. I'm using global:: full names instead of a using alias because that matches the style of the rest of this file. Wire compatibility holds only if AgentCommonAttributes keeps the same field numbers and types as AgentCommonInfo. I still need to check that against the proto.

The parts of this file I'm not touching also need a look. The descriptor and reflection data, the Equals and hash code, and any size or write code may reference the old type or its descriptor. Callers that build AgentCommonInfo must move over too. A test should round-trip an AgentEvent with AgentCommon set through serialization and merging. It should confirm that nested fields survive, and that merging into an empty event creates the sub-message rather than replacing an existing one.